The on-screen steering wheel misbehaves. It springs back faster than its per-frame return rate because touch handling runs on every GUI event instead of once a frame. The steer input also assumes a 270-degree wheel whatever maximum angle is configured. Steering should follow the configured wheel and frame rate.

At the end of the steering wheel GUI drawing, SteeringWheelControlling is called right after the texture is drawn and the GUI matrix is restored. OnGUI runs for several events each frame, so the wheel's input and spring-back logic runs several times a frame. The control tests probably show this: the GUI runs twice a frame, but the release should bring the wheel back 4 degrees a frame. I'll only call it when Event.current.type is Repaint. That gives exactly one update per frame, still after drawing, so the displayed wheel lags the touch by one frame rather than one call. I'll update the comment to say so. Filtering on Layout instead would also work, but Repaint matches the existing "read after drawing" ordering.

Separately, steerInput divides the negated wheel angle by a literal 270. A wheel configured with a different steeringWheelMaximumSteerAngle then never reaches full lock, or saturates early. Dividing by that field and keeping the clamp to [-1, 1] fixes it. A zero maximum would probably be a misconfiguration, which may need a look. The test comment should state the once-per-frame expectation. Tests should pin down the return rate per frame and steer reaching ±1 at the configured maximum.